The LegWritebackTests setup inserts a fresh LegInfo row. If the database already holds a LegInfo row, the table ends up with two settings rows, and the tests may read the wrong one or fail. The setup should instead leave exactly one LegInfo row, set to the July 2024 earliest posting date and the 2/2/3 account-company sizing.

Right now the LegWritebackTests constructor runs an INSERT into LegInfo with EarliestPostingDate '2024-07-01', AccountCompanyDepth 2 and sizes 2 and 3. LegInfo looks like a singleton settings table. If the "Main" base setup or the schema scripts already seed a row, which is probably the case given how the other changes go, this adds a second row. Code that reads LegInfo would then see ambiguous or default values.

I'll switch the statement to an UPDATE with no WHERE clause so that the existing row gets these values. That only works if a row is guaranteed to exist. If the table is empty, the UPDATE silently does nothing. I need to confirm that the base fixture or migration seeds LegInfo, and I expect the related changes to ensure that. The LegPeriod, LegCompany and LegAccount inserts stay unchanged. The tests should show that the writeback uses the configured earliest posting date and the account-company sizes, which means reading back exactly one LegInfo row with these values.